GetKeyList fills the caller's key list but always returns 0, so callers cannot learn from the return value how many keys it collected. It should return the number of keys it added, and its doc comment should say so, matching how the return value reads.

GetKeyList walks the stored entries starting from GetStartData, following nextPos while pos is positive. For each entry that yields a DataColumnBreakInfo it appends m_key to raKey. It then sorts raKey and returns a hard-coded 0. The early-exit path also returns 0, and in that case no keys are added, so 0 is already the right answer there. I'll keep a local counter that goes up only where a key is actually appended, and return that counter. Returning raKey.Count is the other option, but raKey is passed in by ref and may already hold items. The count of what this call added is the accurate figure, and it matches the new doc text.

Any callers that compare the result against 0 probably still need a look. A test should cover three cases: a populated store returns its entry count, an empty store returns 0, and a pre-filled raKey does not inflate the returned number.